The final review view and the views around it refer to several types by names that say nothing about what they are: one-syllable identifiers for the dialog opener, the row-changed and acquired-song event args, the row collection and its row type, the page-mode and listening-tick event args, and the folder-drop check. Anyone reading the event subscriptions or the teardown code cannot tell what is being wired up without jumping to each definition. These types should carry descriptive names everywhere they are used, so the wiring reads on its own. Behaviour must stay exactly as it is.

Today FinalReviewView subscribes to and unsubscribes from controller events using event-arg types whose names are single opaque characters, such as global::Models.똇 and global::Models.뙍 on the final review controller, and 뗴 and 뙱 on ControllerBase. The confirm dialog is opened through global::Views.똟.뙍. The teardown casts ListaCanzoni.ItemsSource to global::Models.뙜<global::Models.똋>. The drop handler checks 똣.뙍(dragged). Nothing here is broken, but the meaning is hidden. I have to open each type to learn that one is the row-changed args, another the acquired song, another the page mode, and so on.

My plan is to rename only the type names: DialogOpener, RowChangedEventArgs, AcquiredSong, RowCollection and FinalReviewRow, PageModeEventArgs, ListeningTickEventArgs, and FolderDrop. Method names like 뙍 and 똜 stay as they are for now, because they are heavily overloaded and renaming them touches far more call sites. I could add aliases or wrapper types, but that leaves two names for the same thing. A straight rename keeps one name per type. The code itself already shows the direction, since ControllerBase and FinalReviewController already have readable names.

The renames are cross-cutting. The type declarations change with them, and so does every user I know of. That includes the other partial of FinalReviewView, which holds the subscribe side and the playlist import handler, and uses the CSV reader. It also includes NewBorderoView, which uses AcquiredSong, ListeningTickEventArgs, PageModeEventArgs and AcquisitionMode, and the device-history dialog code. I still need to check the rest of the project for remaining references. The subscribe and unsubscribe sides must name the same delegate type. Otherwise an overload of 똜 could resolve differently and a handler would stay attached. Since only names change, overload resolution should be unaffected, but I will confirm that the build picks the same overloads.

There is nothing new to test. The existing behaviour should be pinned. Opening and closing the final review view should attach and then detach every handler. Dropping the Music folder, or anything FolderDrop accepts, should still go to the bordero import. Upload confirmation should still open the dialog through DialogOpener.